Requests sent through the temporary game server are retried against the main game server instead of the server they started on, so when the main server is down those retries never reach the right place and the error callback never hears the real status. When the main server is unreachable, the error callback also breaks, because a connection error has no reply body to read a status from. Separately, a player with no saved progress should load cleanly as all zeros, not fail. Retries and errors must behave predictably in both cases.

Today `TempGameConnect` falls back to `StartGameConnect` on failure, and `GameConnect` always posts to `gameUrl + path`, so every retry goes to the main server whatever the first attempt used. Once `errorCount` runs out, `GameConnect` parses `req.downloadHandler.text` and indexes `["status"]`. A connection error has no body, so the parse probably comes back null and the indexing fails, and the error callback never runs. The other request helper near line 139 calls `action(req)` only on success and drops failures without a word, even when an `errorAction` is given.

I'll give `StartGameConnect` and `GameConnect` an optional `url` that defaults to null and falls back to `gameUrl`, and pass it along on every retry. The temp path starts with `tempServerUrl + "/api/"`, so all of its tries stay on that server. Callers that leave `url` out still go to the main server as before. Reading the status becomes `errorData?["status"]`, so an empty body gives the callback a null status, and the other helper gets an `errorAction` branch written the same way. In `StarDataManager`, an empty `progDetailContent` parses to null, so I'll fall back to a fresh `JSONClass`. The blank record is also built with `new JSONData(0)` in place of a bare `JSONNode`.

The test points `gameUrl` at an address nothing listens on, using reflection, and restores it in a `finally`. It checks that a temp request for a missing path reports "404" after 61 hits on its own server, and that a main-server request still reaches its error callback. A star test waits for login, switches to a fresh uuid, and checks that `GetStarData` resets a stale star to 0 before the save test goes on.